The planned-move save path no longer builds: its calls to the session-expiry and result-handling helpers use argument names those helpers probably no longer accept. It needs to compile again without changing what happens after a save, whether the session has expired or not.

In this handler, when the session has expired, the code sets isSessionExpired, logs the auto-login, and calls HandleSessionExpiry with a named isAutoLogin argument. It then passes HandleResult two lambdas named onSucess and onFailure. The success lambda saves the operation through _plannedMovesActionLocal.SaveList and pops the page only when the session has not expired. The failure lambda is empty. The helpers' signatures are probably being reshaped alongside the MoveDetailViewModel cleanup, so these names no longer bind. I'll rebind the lambdas to action and errorData and pass the flag positionally. Before that I still need to confirm that HandleSessionExpiry's first parameter really is the auto-login bool, and that action and errorData are the success and failure slots in that order.

The behaviour must stay identical, so the lambda bodies stay as they are. Other callers that use the old names probably need the same fix. A test should check two things. After an expired session, the list is still saved and the page stays on the stack. On success with a live session, the page is removed.